Realigning a ScaleUp two-camera measurement with the contour-and-centroid keypoint algorithm gives the wrong result when camera 2 is the reference camera, for example when camera 2 was the wider camera before the merge. Camera 1's bands should be moved onto camera 2, and camera 2's bands should stay as they are. Instead, the transformation is always worked out as if camera 1 were the reference. ORB already honours the reference choice. Contour-and-centroid should honour it too, so both algorithms give frames aligned to the same camera. The test suite should cover this case.

The existing test for keypoint realignment only covers ORB, with both cameras the same width, so camera 1 is the reference. It builds a scene of random rectangles and circles, shifts it by (dx, dy) for camera 2, and writes six-band merged frames. It sets the per-camera metadata and calls TransformImages. It then checks several things: band 2 stays camera 1's content, band 5 lands on camera 1's content within a one-pixel tolerance (and exactly for over 90% of pixels), out-of-range destinations are zero, keypoint_mapping.png exists, and RealignMethod is "OrbAndRansac". Nothing tests contour-and-centroid. Nothing tests the case where camera 2 is the reference.

In the contour branch of the post-processing code, the transformation is always computed as FindTransformationWithContours(image1, image2, folder). Camera 1 is therefore always the fixed image. The code already carries a firstReference flag, which is probably derived from which camera was wider before the ScaleUp merge. When that flag is false, the matrix describes the wrong direction. The transform delegate then moves the bands of the wrong camera, or moves them by the wrong offset. The fix is small. Pass the reference image first and the other image second, chosen by firstReference, so the matrix always maps the non-reference camera onto the reference. I would rather do this at the call site than put a second branch or a matrix inversion inside FindTransformationWithContours. The delegate and the rest of the pipeline already expect the matrix in the "reference first" convention, which is presumably how the ORB path uses it. I still need to check that the ORB path really does swap by firstReference the same way, so the two paths stay consistent.

For the test, I want a second scenario without duplicating the whole setup. I'll pull the setup into a private helper that takes six inputs: a scene function (camera, x, y), the width, the frame count, camera 1's PixelsPerLine, and the algorithm and its options string. The helper writes the workflow and the raw frames, sets the metadata, and runs TransformImages. It asserts the output frame count and size, then returns the frames, the RealignMethod read back from a fresh Measurement, and the folder. Camera 2's PixelsPerLine stays at the frame width. Camera 1's width can be lowered to make camera 2 the reference. The existing ORB checks move over unchanged, except that the keypoint_mapping.png and method assertions now use the helper's return values.

The contour scene should be simple enough that the expected output is exact. I'll use one bright 3000 rectangle on a 200 background, covering x from 60 to below 100 and y from 50 to below 80, with camera 2 seeing it shifted by (dx, dy). With camera 1 at width 100 and camera 2 at 200, camera 2 is the reference. I'll use the "Dilate" option for edge detection. A single clean rectangle should give integral centroids. Because of that, I can assert every pixel exactly rather than with the tolerance the ORB case needs.

The test should pin down four things. First, RealignMethod is "ContourAndCentroid". Second, camera 2's band 4 is untouched and equals Square(2, x, y) + 100 everywhere. Third, camera 1's band 1 now shows the square where camera 2 sees it, wherever x ≥ dx and y ≥ dy. Fourth, the strips above and to the left of that are zero, because their source lies before the first pixel or frame. Those zero strips are the edge case that shows the direction: with the old argument order the zeros would appear on the other side, so the test fails.

One thing to watch is that camera 1's PixelsPerLine of 100 only influences which camera is the reference. The merged frames are still written 200 wide for all six bands, so the helper's frame-size assertion still holds. I also need to keep the helper's returned folder in the ORB half, so the mapping image check still points at the right directory.